The MAUI Android barcode pick handler and its related wrapper, proxy and view files do not build cleanly. There are type mismatches, ambiguous references to the native BarcodePickView, and an unused style namespace. The goal is a project that compiles against the current native bindings without changing how the pick view is created, sized or placed on screen.

In the handler, the CoordinatorLayout.LayoutParams initializer assigns GravityFlags.Center straight to Gravity. In this binding that property probably takes an int, so the value needs an explicit cast. The handler also uses a Context in several places, and I want one way to get it: ask MauiContext's services for a Context, and fall back to Android.App.Application.Context when that returns nothing. This covers the case where the service lookup returns null, for example before the handler is fully connected, though that timing still needs a look. The Evsanix.DataCapture.Barcode.Pick.UI.Style import is unused here and in a sibling file, so I drop it in both.

The related files need matching fixes. The proxy aliases the native BarcodePickView so it no longer collides with the MAUI type of the same name. The wrapper's Owner becomes settable through ownershipHandler.SetOwner. The native view gains LayoutParameters and Layout members that forward to View. The check that matters is that the project builds and the view still lays out centered and fills its parent.